The department search autocomplete throws ArgumentOutOfRangeException when it shortens long result items for display. It fails when a match ends exactly at the column width, when a match sits near the end of the text, and when no match position is found. Long items should display truncated with "...", not crash.

When a result item is longer than columnLength, the truncation code picks a window around firstFound. Two branches misuse Substring by passing an end index where it expects a length. In the end-of-string branch, Substring(resultItem.Length - columnLength, resultItem.Length) always runs past the end of the string. The fix there is to pass columnLength as the length, which gives the last columnLength characters. In the branch where firstFound + prefixText.Length == columnLength, the start index firstFound - columnLength is negative whenever prefixText is non-empty. In that case the match already ends at the column boundary, so the leading columnLength characters plus a trailing "..." show it, the same as the firstFound <= offset branch.

Earlier, resultItem[firstFound] is indexed without a bounds check. firstFound is probably -1 when nothing was located, so I'll guard that check with firstFound >= 0. Tests should cover three cases, each with an item longer than columnLength: a match ending exactly at columnLength, a match within offset of the end, and no match at all.